Under Mono, closing the MultiSensor window while a sensor card is polling leaves the program running with no window. The close should end the program normally, with settings saved, even when the click arrives during a poll.

Today MultiSensor_FormClosing saves every restored setting and lets the form close, whichever pump the close arrives through. The poll handlers call Application.DoEvents between cards, and a close box click is usually picked up by that inner pump. Under Mono, a window closed inside DoEvents has its quit message eaten by that pump, so Application.Run never returns and the process lives on. timerAppEvent already pumps every 50 ms outside the long handlers, so it is a natural place to redo the close. In FormClosing I check whether the current stack contains DoEvents. If it does, I cancel the close, set a flag, and skip the settings save. The tick then calls Close() instead of DoEvents, and that second close runs the save.

A stack-trace check is crude, but it catches every nested pump without threading a flag through each poll handler. One edge case: the tick itself may run inside a poll's DoEvents. Then the check cancels again and simply retries on a later tick. A test should start Application.Run with a card enabled, close the form from a timer tick that runs under timerComposerData_Tick, and fail on a timeout if the loop never ends. It then asserts the form is disposed and no GUI errors appeared. The fixture's Dispose must also skip its form cleanup when the form is already disposed.